GetWorldTime has no test for the case where no zone is given. In that case it is supposed to write the current date and time of Mexico City to the .ini file and report no error. We want that default behaviour covered, so that a change in how the default zone is resolved on Linux gets caught.

Without a zone, the command uses the Windows id "Central Standard Time (Mexico)". According to the comment I'm writing, setup.sh maps that id to America/Mexico_City. This test sits next to the existing ones, such as the PortsIO scale test, and uses the same Correr, Valor and _dir helpers. It runs GetWorldTime with only an output path and then reads the Fecha, Hora and Error keys from the resulting .ini. I compute the expected values with TimeZoneInfo.FindSystemTimeZoneById("America/Mexico_City") rather than the Windows id. That way the test checks the result against the real IANA zone and does not lean on the same mapping it is meant to verify.

The main edge case is the clock ticking over a minute while the command runs. I take a short time string before the call and another after it, and accept Hora if it matches either one. Fecha is compared only against the date taken after the call. That could still fail if the run spans midnight in Mexico City, which is unlikely and acceptable. Error must be "0". No production code changes.